In the single-instance startup code, the local variable named `pid` holds the path to the pid file, not a process id. Right next to it the code writes `Process.GetCurrentProcess().Id`, so the name is easy to misread. The name should plainly say it is the file path, with no change in behaviour.

When startup does not get the mutex, or when `OtraInstanciaAbierta` reports another instance, the enlace is handed off or a message is shown, and the method returns 1. Otherwise it writes the current process id into the file, runs `Ejecutar`, and deletes the file in the `finally` block before it releases the mutex. The variable for that path, built from `AppPaths.DataDirectory` and "renrovo.pid", is called `pid`. In the same statement the real process id is written, so a reader can easily take `File.WriteAllText(pid, ...)` or `File.Delete(pid)` to mean the id rather than the file.

I am renaming the variable to `pidArchivo`, which fits the Spanish names used in this code. I am changing every use in the method: the `OtraInstanciaAbierta` call, the write, and the delete. The variable is local, so nothing outside the method needs to change. The logic and the order of cleanup stay as they are, so no new test is needed beyond checking that it still compiles and that a second launch is still refused.